The XML serialization of this entity writes its child lists (DeviceMachineMaps, ExternalSources, MachineBearingMaps, Machines, Structures) using loops that all name the element variable `tmp`. In a long method with five near-identical blocks, that name says nothing about what is being written, and it makes copy-paste slips between blocks hard to spot. I want each loop variable to say what it holds, so the serializer reads clearly. The XML output must stay exactly the same.

Right now ToXml walks each of the five collections in turn. For each one it checks that the collection is non-null. It skips null entries, opens an element named after the list, calls the entry's own ToXml, and closes the element. All five blocks have the same shape and all use `tmp`. The only real difference between them is which collection they read and which element name they write. A generic name hides exactly that difference, and that is where a copy-paste mistake would sit unnoticed, such as iterating Machines while writing "Structures".

The fix is only a rename. Each loop variable takes the singular of its collection: deviceMachineMap, externalSource, machineBearingMap, machine, structure. I also considered folding the five blocks into one helper that takes a collection and an element name. That would remove the repetition, but it changes the method's structure more than this needs. Singular names are enough to make each block check itself at a glance. Neither the element names nor the null checks change, so the output is unchanged. FromXml still matches on the list names, which this rename leaves alone.

The same clean-up fits the data-append code in the persistence layer. There, `tmp` is the resized copy of dataArray, and it is only assigned back after all samples are written, so calling it grownData states its role. As for tests, there is no new behaviour to test. An existing round-trip check, serializing an entity with entries in each list plus a null entry and reading it back, should still pass and should produce identical XML.